In the create-a-wrestler editor, picking hair 5 should dress only the hair's own material slot (slot 1) in the wrestler's material. Today the slot beside it (slot 2) picks up the same material as well, so a part that should stay blank gets coloured. The blank slot must stay untouched.

When the editor blanks out the hair pieces, it builds a single "nothing.png" Material and puts that one object into both MaterialList[1] and MaterialList[2] of the shape. Because the two slots hold the same reference, anything that later sets _renderMaterial on slot 1, as dressing hair 5 in the wrestler's material probably does, shows up on slot 2 too. The fix I want is to give slot 2 its own Material, named "nothing.png" like slot 1's, so the two slots stop aliasing. I'd rather do that than add code that clears slot 2 again after slot 1 is dressed, which would only hide the shared reference and break again the next time one slot is touched.

The test belongs in the editor test. After the "Right" that lands on hair 5, I look up the wrestler's T2DShape3D by Game.currentCAW.myName and check that slots[1]._renderMaterial is the same object as Game.wmaterials[0] and that slots[2]._renderMaterial is null. Then the final "Right" and "O" run and the existing assertions on positions and colour tints carry on. That needs an import of the TS namespace in the test file for Material.